The bootstrap that registers the voxel environment rules (fluid spread, falling blocks, combustion, saplings, surface, columnar and hanging flora, crop growth and the flora ecosystem) ties every call site to the exact parameter names of those rule and authority constructors. The parameter names in those types are being reworked, and each rename breaks this file even though neither the meaning nor the order of any argument changes. The registration should depend only on argument order, so it keeps building through such renames. The simulation must behave exactly as it does now.

Right now every rule in this setup code is built with named arguments: FluidSpreadRule with fluidDistanceDecrement and maximumDistance, FallingBlockRule with requiresHorizontalSupport, supportBlocks and includeFaceConnectedSupport, CombustionRule with ignitionAttempts, SaplingSpeciesDefinition with meanGenerationTicks, clearRadius, trunkRadius and requiresNaturalLight, and so on through SurfaceSpreadFloraRule, ColumnarFloraRule, HangingVineFloraRule, CropEnvironmentalGrowthAuthority and FloraEcosystemAuthority. The labels read well, but each one is a compile-time dependency on a parameter name. Renaming a parameter in any of those constructors breaks this file even when the value and its position stay exactly the same.

The obvious alternative is to keep the named arguments and update them to whatever the new names turn out to be. I am choosing not to. The names are the unstable part, and this one file touches nearly every environment type, so it would break again on the next rename. The comments next to most of these calls already record what the numbers mean: six steps for water, three-voxel reach for lava, bamboo's shorter interval, cactus up to three tall, vines up to three long. Those comments can carry that information instead. Passing values by position means this file needs to match only the parameter order, and that order is not changing.

The real risk is silently binding a value to the wrong slot. Several of these calls pass neighbouring arguments of the same type. FallingBlockRule takes two booleans around the support list. SurfaceSpreadFloraRule takes requiresExposedTop and then requiresNaturalLight. ColumnarFloraRule takes an int height, an int tick count and two booleans. The sapling definitions take three ints in a row. If any named argument was written out of declaration order, converting it to a positional one swaps the values, and the compiler will not complain. The sapling calls already mixed a positional soil argument after named ones, so those named ones were probably already in position. FloraEcosystemAuthority, CropEnvironmentalGrowthAuthority and the others still need checking against their signatures. I also have to make sure no named call skipped an optional parameter. If one did, the positional arguments after the gap would bind to the wrong parameters.

The values themselves must stay the same. Water keeps 1 and 6, lava keeps 3 and 3. Combustion keeps one ignition attempt. Bamboo keeps 100, 5, 0 with natural light required. Maple keeps 120, 5, 2 without it. The earth species keeps 120, 4, 2 with dirt preferred over mossy soil. Mossy soil spreads without an exposed top, grass only with one. Cactus keeps 3, 80, false and a rounded cap. Vines keep 3 and 60. Crop growth keeps the fluids list, 4 and 16. The flora authority gets the spore, columnar and hanging lists and the auxiliary vegetation, in that order.

Beyond this file, I should search the project for any other call sites that name these parameters. They would hit the same rename breakage and probably need the same treatment, or an update if they are meant to keep labels.

A test should build the environment setup with a pack that resolves these blocks and check the resulting rules field by field. It should cover water and lava distances, the falling rule's two booleans and support list, the combustion attempt count, each sapling species' tick count, radii, soil and light requirement, grass versus mossy exposed-top flags, cactus height and cap, and vine length and ticks. The booleans and adjacent ints deserve the most attention, because a swap there would compile cleanly and change behaviour.